Persisting a folder or binder item fails partway when any of its string fields is null. A binder with no status, for example, never round-trips through Persist and Restore, and the user is prompted instead of getting the item back. Items with missing fields should persist and restore whole, with the missing values treated as empty. Previously saved data must still read back correctly.

The folder item's persist routine writes the type marker 1 and then each string field in a fixed order, from title through parentFolderTitle, with BinaryWriter.Write(string). That call throws on null, so one unset field, such as a size or folderType never filled in, aborts the write midway and leaves a truncated stream. The binder item's persist has the same shape with its seventeen fields, and its comment already says a null field stops the write. Any item built with a null argument, which the constructors allow, cannot be restored.

I'll coalesce each field to "" at the write site in both places. Guarding in the constructors instead would miss fields set later. Writing a null flag per field would change the restore contract, and the comment warns that changing the field sequence breaks reading folders persisted earlier. Coalescing keeps the order and count the same, so old data still reads. The one thing lost is the difference between null and empty after a restore, and that seems acceptable. The binder comment needs updating to say nulls become empty strings. A test should build a binder with a null status, persist it, restore it, check that no prompt fires, and check that a later field such as Permissions comes back intact. That proves the stream was not cut short.